Exporting a board with more than one frame to PDF should give one page per frame, each showing that frame's own board picture. Today every page appears to repeat the first frame's picture, and the export probably cannot embed images at all unless something else has already set up image reading. Coaches rely on these multi-frame PDFs to show how a drill unfolds.

Each board page is added as a landscape section. Its PNG bytes go in through MigraDocCore's `ImageSource.FromBinary`, so no temporary file is written, but the name is always "board.png". The renderer keeps images by name, so after the first page every later frame probably resolves to the cached first image. I'll make the name unique per page by using `document.Sections.Count`. That count has just grown with the new section, so each frame gets a distinct name. Other images in the same document should also be checked for name clashes.

Separately, MigraDocCore reads image data through `ImageSource.ImageSourceImpl`, which is set once per process. If nothing has set it, binary images probably fail to load. I'll assign ImageSharp's `ImageSourceImpl` with Rgba32 next to the font resolver setup, using `??=` so that an implementation set elsewhere is not replaced. The test board will move every element's Position, StartPoint and EndPoint a fifth of the width to the right in the second frame. A PDF test should read the file back and check that page two's picture differs from page one's.